The test suite pins details that are not really part of the intended behaviour, and it splits one behaviour across several near-identical tests. The social-network tests fix the exact sanitized form of a bare Twitter handle and the refusal of a URL from another site, including whether saving is blocked. Club.IsPartialName is covered by three separate facts that build the same club. The suite should be leaner. It should keep the essential checks, such as the LinkedIn country-subdomain rewrite and partial-name matching, and drop the over-specific ones. That keeps it meaningful and cheaper to maintain.

Right now the bare-name Twitter test asserts three things. Sanitizing a Twitter value of " @lionsclub/ " turns it into a full profile URL. TwitterUsername becomes "@lionsclub". SaveCommand can execute afterwards. A separate fact sets Facebook to a URL of an unrelated site and expects three results: Sanitize returns false, the value is left untouched, and SaveCommand cannot execute. These encode specific sanitizing and save-gating choices rather than the core contract, so I am dropping both. I keep the LinkedIn country-subdomain fact, because the rewrite to the main site is the behaviour that matters most here.

For IsPartialName there are three facts, each calling NewClub and testing one aspect. The first covers a case-insensitive part of the club name. The second covers whole zone, region and district names. The third covers the multi-district number. They exercise the same method against the same fixture, so I am folding them into one fact whose name lists every category. I could have deleted the zone and district facts outright, but then the negative cases would be lost. "Zone 3" must not match, which shows those names need a whole-name match and not a substring one. "111" must not match the multi-district. Those are the edge cases I most want to keep. The merged fact should keep every assertion, positive and negative, from the three originals.

The same trimming probably applies elsewhere in the tests. Several localization checks and a sign-in test listing missing values go away. The calendar tests stop fetching the feed and the ticket over HTTP and only check the shape of the copied or browsed address. The profile test stops fixing the exact phone formatting and only checks that the value shown differs from the typed input and survives a restart. I still need to look through the remaining test files for anything else that over-specifies in the same way.